The solar system loader is hard to read and maintain. Its locals have opaque names like num, num2, flag2, vector5 and attribute3, and the fixed limits are bare numbers scattered through the code. The system count of 12, the planet capacity of 20, the locator capacity of 100, and the 109 offset into the string IDs each have to be kept in sync by hand. I want this code to read clearly and to define each of those limits in one place. Loading must produce exactly the same planets, locators, sizes and log output as it does today.

Today loadSolarSystemDataFromXml walks SYSTEM_COUNT systems, but the loop and the array size both use a literal 12. For each system it reads the XML resource "SolarSystems/System" + (i + 1). Objects whose name ends in "_atmo" or "_planet" create or reuse a planet entry, keyed by the part of the name before the first underscore. Objects ending in "_locator" append a locator. After that, "property" elements fill in planet or locator fields, and "points" attributes become polyline points. Finally the code computes an x range and a y range over planets (padded by gReach) and non-TutorialStar locators, sets the system size, and shifts everything so the system is centred.

The logic is fine. The problem is legibility and duplicated limits. The string key for the system name is computed as (StringID)(109 + i). The planet array is sized 20, and getPlanetIndexInSystem independently loops to 20, so the two have to agree. The locator array is sized 100. The load message prints a literal 12 even though SYSTEM_COUNT already exists. Flags like flag/flag2/flag3 and counters like num/num2 hide the meaning: one is the last allocated planet index, the other is the planet currently being filled.

I'll keep this a pure rename-and-name-the-constants pass rather than restructuring, for example into per-element helper methods or growable lists. A restructure would change allocation and indexing behaviour, and this loader feeds everything downstream, so I'd rather keep the diffable logic identical. I'll give the planet and locator capacities named constants, and use them both for the arrays and for the bound in getPlanetIndexInSystem. I'll express the system name key as the first solar-system StringID plus i. That is only equivalent if SOLAR_SYSTEM_1 has the value 109 and the twelve IDs are contiguous, which I need to confirm in the enum. I'll also inline single-use temporaries such as gReach, gravity and coins directly into the assignments. Each parse still runs once, in the same order.

There are a few subtleties. Replacing 0f - y with -y differs only when y is exactly zero: the result is -0 instead of +0. The values are then scaled and offset, and -0 compares equal to +0, so nothing observable should change. Reusing the names x, y and width in both the planet branch and the locator branch is legal because they are sibling blocks. Likewise, k appears in the polyline parsing loop and again in the centring loop, and those scopes don't nest. For the renamed locator loop variable j, I still need to check that no j exists in an enclosing scope of the method, since C# rejects shadowing there.

Beyond this method, the new capacity constants have to be declared with the current values, 20 and 100. The localization enum has to actually expose the first solar-system entry at the expected value. Any other code that hard-codes 20 planets or 100 locators for these structs is probably worth switching to the same constants, but that needs a look.

A test should load all systems and compare them against a snapshot taken from the current behaviour. It should check each system's name, neededStarCount and missionCount; planetCount with each planet's name, displayName, pos, size, gReach, gravity, gasTanks, gasTanksMinMaxDist, ducks, coins and type; startPlanet; locatorCount with each locator's pos, size, angle, count, power, random, type, missionName, mission IDs and polyline points; and the final size. It should also check that the log line still reads "12 Solar systems loaded."